Several handlers and helpers in the 4PX overseas order window use one- or two-letter local names such as o, t, p, cl, pwd and byt. These cover the quantity bulk-edit loop, the SKU mapping file editor, the consignment type and stock quality menu handlers, and the MD5 signing helper. The names say nothing about what they hold, and o and t mean different things in neighbouring methods. This makes the code slow to read and easy to misread during review. The variables should have descriptive names, and the window should behave exactly as it does today.

The code works, but its local names hide what it does. In the quantity bulk edit, o is an OrderProduct and t is the result of Calc applied to its Quantity, which is then held at a minimum of 1. In the mapping-file handler, p is the path built from Helper.Company plus "SkuCorresponding.txt", and t is whatever dialog.contentText returns. Because it has a Length and goes to File.WriteAllLines, it is probably a string array of lines. In ConsignmentType and StockQualitys_Click, o is the MenuItem taken from e.OriginalSource, whose Tag holds the chosen code. In the MD5 helper, cl is the trimmed input, byt is the hash bytes and pwd is the hex string being built. The same letters o and t stand for a product, a menu item, a number and a line array within a few dozen lines. That is the whole problem.

I am renaming these only: product and newQuantity, mappingPath and lines, menuItem in both menu handlers, and trimmed, hash and hex in the helper. Each name says what the value is at that point. I considered going further, for example turning the clamp into Math.Max, using a StringBuilder or string.Concat for the hex, or adding a using block around the MD5 instance, because the code nearly invites it. I am leaving those out on purpose. Each of them changes the code's shape or allocation behaviour, not just its readability. Mixing them in would make this harder to review as a no-op. They can be handled separately if they are wanted.

Every value must stay the same. The quantity rule still reads newQuantity < 1 and assigns 1 in that case, otherwise newQuantity. The mapping file is still read only if File.Exists is true. It is still written only when the returned array is non-null and has a Length greater than 0. The menu handlers still apply menuItem.Tag.ToString() to every order in _viewModels.Orders. The helper still trims, hashes the UTF-8 bytes and appends each byte as lowercase "x2". The nearby comments describe behaviour rather than variable names, so they stay accurate without edits.

All the renamed variables are locals, so no callers, bindings or XAML need to change. The names the XAML uses, StockQualitys_Click and the other handler names, stay as they are. The one thing I need to check is that no new name clashes with a field or another local in the same scope. For example, lines or hash must not shadow a class member in a way that changes which symbol is bound. A clean compile settles that.

Tests should pin down that behaviour is unchanged. For the quantity edit, the results of Calc below 1 must become 1 and values of 1 or more must pass through. For the signing helper, inputs with leading or trailing spaces must give the same 32-character lowercase hex as the trimmed text. For the mapping dialog, an empty or null result must leave the existing file untouched, and a non-empty result must write each line. For the two menu handlers, the clicked item's Tag must be applied to every order.